When the client reconnects to the game server after the server drops it, the heartbeat watch is not started again, so a server that then goes silent is never noticed. Requests that were sent but still unanswered when the connection dropped are also lost, such as the message-allow toggle. After a reconnect, the client should notice a silent server and send those pending requests again.

On a reconnect with a known m_accountSeq, NetMain only calls StartInit. Nothing re-arms the heartbeat checker in m_NetManager, so the old watch probably never fires again and a server that answers nothing after the reconnect leaves the client stuck instead of reaching _HeartbeatDie. Anything in SendingList that was waiting on a reply when the session closed is also left hanging. I plan to copy SendingList before StartInit, because StartInit probably resets it. Then I call ResetHeartbeatChecker, resend the matching entries from SendDataList through ReSend, and add the copied types back to SendingList afterwards so their replies are still expected. I do this in the reconnect branch rather than in the net layer, because that branch is where the client knows it is the same account coming back.

This test should use a separate server with a one-hour heartbeat so that it stays silent. It sets HeartbeatFreq to 0 so the watch waits only its margin. It closes the sessions, waits for m_cntConnection to reach 2, and then expects _HeartbeatDie. Play.Connect needs an optional server parameter for this.